The sign-in screen still binds its back button, its day cells and its seven-day OK button through the old `UIEventListenerForUGUI` click listener. Other screens now use the shared pointer-event helper, so the sign-in screen should move to it as well. Taps on the sign-in screen must behave the same as before.

SignController wires three kinds of click in the old style, each as `UIEventListenerForUGUI.Get(x).onClick = handler`. The first is the back button in its setup code. The second is every sign cell, which is bound whatever its state, so locked or claimed cells still open the reward dialog. The third is the `ok` button in SevenDayEvent. RewardChild, RaffleBoxManager and the new task, buy, reward-dialog and tip screens all use `PointerEvent.Get(go).clickCall`, so I am moving this file to the same form to keep one click path across the UI.

The handlers `OnClickBack` and `OnClickBtn` take a GameObject, which matches what `clickCall` is given elsewhere, so they stay as they are. The binding is still an assignment, not `+=`, so binding again when cells refresh replaces the handler instead of stacking another one. The always-bind rule for cells is kept. Other callers of the old listener still need a check before it can be dropped. To test, tap back, a locked cell, a claimable cell, a claimed cell and the seven-day OK. Each should fire its handler exactly once.